When the favorites widget renderer is reused for a different element, the previous element keeps its OnAppear subscription to the renderer. The new element only gets subscribed when the native control is first created. Appear events should reach the renderer only from the element it currently renders.

Right now OnElementChanged does everything inside one block guarded by e.NewElement != null && Control == null. There it builds the FavoritesWidgetAllSportsView, subscribes FavoritesWidgetOnAppear to the new element's OnAppear, and calls SetNativeControl. Once Control exists, a later OnElementChanged with a different NewElement skips that block entirely. The new element is never subscribed, and nothing ever unsubscribes the old element. So a stale element can still drive the renderer, and the element actually being rendered gets no appear callbacks.

I'll split the work into three steps. First, unsubscribe from e.OldElement whenever it is non-null. Next, keep native control creation under the Control == null check. Last, do the subscription in its own NewElement check, keeping the remove-then-add so a repeated call doesn't double-subscribe. The widget, and the weak-reference dismiss action it holds, stays tied to the first creation, and that is fine. A test should swap elements on one renderer and check that raising OnAppear on the old element does nothing, that the new element's raise fires exactly once, and that the native control is not recreated.